In the layout-building code, the lambdas that iterate over the nested view-model layout name each element `resultsContainerViewModel`, but each element is really a column of result container view models. The misleading name makes the nesting hard to follow. Rename the lambda parameters to say what they are, with no change in behavior.

The method converts `_mode.LayoutManager.ResultContainers` into `viewModelLayout`, which is a sequence of sequences. `Layout` maps each inner sequence to an observable and then wraps the outer sequence as an observable too. `_resultsContainerViewModelList` flattens the layout with `SelectMany`. In both lambdas the parameter is called `resultsContainerViewModel`, yet it stands for a whole inner group. In the `SelectMany` call that is especially confusing, because `resultsContainerViewModel => resultsContainerViewModel` reads as if one view model were returned as a collection.

Calling the parameter `column` matches the shape the layout probably has, columns of containers, and makes the flattening obvious. Both lambdas get the new name so they stay consistent. This is a pure rename of lambda parameters. No semantics, types or call sites change, and the comment about the lazy query returning the same instances still holds. No new test is needed. Existing relayout and layout tests should pass unchanged.